The service test class is meant to cover the service's start and stop and its audit purge cycle. It also carries a check that depends on the document system's audit-type enumeration and its exact count. That ties the service tests to another library's contents. The suite should test only the service itself.

Today, AuditTypes_NameEventsTheDocumentSystemKnows builds an AXAR_Service, lists every value of IMAuditTypes, and asserts two things: there are exactly 50 distinct values, and EventNameByID returns a non-null name for each. This is the only reason the file imports imageMENTOR_AutoXTLibrary.IMCore. The test is really about the enumeration in that library. If an audit type is added or renumbered there, this test breaks even though start, stop and purge are unaffected. That does not fit the class summary, which covers only start/stop and the purge cycle.

I could copy a fixed list of IDs into the test instead, but that only duplicates the enumeration and still pins its count. So I will delete the test and the IMCore import. I still need to confirm that nothing else in the file uses names from that namespace, and whether the test project still needs its reference to the library. The start/stop test is unchanged, and it should keep asserting that the timer is disabled and that the worker threads join within the timeout.